The UI test classes each carry their own copy of a `WaitFor` polling helper, and the copies have drifted apart in timeout, sleep interval and whether they assert. Tests also build windows and scans ad hoc instead of going through the program's real main window. The tests should share one set of helpers and exercise the real application, so they stay consistent and check what users actually see.

ShellTests keeps a private `WaitFor` that pumps `Application.DoEvents` for up to 10 seconds and never fails on timeout. It also has `ScanFindsTheInstrumentsOfTheFileAsObjectsOfTheirFamily`, which calls `Simulator.Scan()` directly and checks the families, the GasPro serial, its five channels and that the Harmony bay is shared. The other test classes are moving to a common `WaitFor` and a `ShowMain` helper. StartTests will now check the device serials and type names through the real main window after a full scan. That makes ShellTests' own `WaitFor` dead weight, and it would probably clash with or shadow the shared one.

I'll remove the local `WaitFor` so ShellTests uses the shared helper. I'll also drop the scan test, because the startup test will cover the same families and serials end to end. The GasPro channel count, the bay identity and the repeat-scan `Assert.Same` won't be checked anywhere after this, so I still need to decide whether they deserve a place in another test. I also need to check that the remaining ShellTests still compile against the shared helper.